The method that builds the standard vertex declarations names its local element arrays array, array2, and so on up to array17. To know which layout a number means, a reader has to find the property it is passed to further down. That makes the offset comments and stream layouts harder to review, and a wrong array could be passed to a declaration without anyone noticing. Each local array should have a name that says which declaration it describes. The layouts, offsets, streams and the resulting declarations must stay exactly as they are.

This method builds seventeen element arrays. Each ends with VertexElement.VertexDeclarationEnd, and each is handed straight to a new VertexDeclaration whose result is stored in a property such as Position, PositionColored, BodyFlatIndexed or TransformedColoredTextured. The comments above several arrays explain the byte offsets and stream splits. The locals themselves, though, are array through array17. The only thing tying a comment and its array to a declaration is that they sit next to each other, and you only learn which property an array feeds by reading the line after its closing brace.

The fix is to rename every local after the property it feeds: positionElements for Position, positionColoredElements for PositionColored, and so on, with the numbered variants keeping their suffix, as in positionTextured4Elements and positionNormalColoredTextured2Elements. With this pattern the pairing reads straight from the name. If someone later passes bodyPhongIndexedElements to BodyFlatIndexed, the mismatch shows on the line itself. With array13 and array14 it would not.

I did think about going further. I could drop the locals and pass the array literals inline, or move the layouts into a static table keyed by name. Inlining would work in C#, but the comments hang off the local declarations and read more naturally there. A table would change how the code is structured, and the task is only about readability. I also won't touch any element: stream indices, offsets, DeclarationType, DeclarationUsage and usage indices all stay exactly as they are, and the VertexDeclarationEnd terminator stays last in each array, as the comment at the top requires. No comment needs rewording either. None of them refers to a local by name, and they still describe the offsets correctly.

Some names need care because the layouts are close to each other. PositionNormalTextured2 and PositionNormalColoredTextured2 are the multi-stream versions, and their names must keep the 2, or they could be mixed up with the single-stream PositionNormalTextured and PositionNormalColoredTextured. The same goes for PositionTextured4, which is different from PositionTextured. The indexed and transformed groups follow the same rule, named after their properties. Every local has a distinct name, so nothing shadows or clashes. They are all declared in the same method scope, so each new name needs checking for collisions with anything else declared in that method. The names are plainly descriptive, so a collision is unlikely.

The locals are method-scoped, so nothing outside this method can refer to them. Renaming them cannot break any caller, and no other file needs to change. The properties keep their names and values, so code that reads PositionColored or BodyPhongIndexed sees no difference. The cleanup method below, which checks each field for null, works on the properties and not the locals, so it is unaffected.

There is no behaviour to test beyond what already exists, since the produced declarations are identical. If the project has a test that creates a device, it is worth confirming that each property still gets a non-null declaration. A stronger check would compare each declaration's elements against the expected stream, offset and usage values, for example PositionNormalColoredTextured2's second stream at 0, 12 and 16. Such a test would catch a mixed-up array at the point of construction, which is exactly the slip this rename is meant to make visible.